In the example level, opening the pause menu does not freeze the soldier. It keeps moving on its navmesh agent, and its rifle keeps firing, so the player can lose health while the game is paused. The player's weapon also keeps firing if Fire is held during pause. Separately, the enemy's body and head hitboxes, and the player's hitbox, do not follow the values of the fight logic they belong to. Pausing should stop the soldier's logic, movement and attack, and resuming should start them again. All hitboxes should track their fight logic.

The enemy prefab builds a body collider, an awareness trigger, two hitboxes (body, and head with a damage multiplier of 2), one `EnemyAttack` on the "Rifle" child, the navmesh agent, and then the `Enemy` component. Nothing on the enemy listens for the game state. The player prefab already solves this with a `FPS.Events.GameStateEventHandler` whose `m_Components` lists the controller, physics, animations and camera controller. The enemy has no such handler, so pausing leaves its component, its attack and its agent running.

I'll follow the player's pattern instead of inventing something new, such as relying on time scale or having `Enemy` poll the pause state. I need the `Enemy` component as a value, so I'll keep the result of `Add<Enemy>`. Then I'll add a handler on the enemy root listing that component, the `attack`, and the `agent`. The agent has to be in the list, or the soldier keeps sliding along its path while paused. The attack has to be in it too, because a burst could already be scheduled when the pause arrives. The hitboxes and the awareness trigger stay out of the list. They are passive colliders, and nothing should be hitting them while everything else is stopped. How the handler actually stops a `NavMeshAgent`, and whether it resumes it cleanly, still needs a look. The weapon prefab needs the same treatment: a handler over its `Weapon` component, so holding Fire during pause does nothing.

For the hitboxes, I'll set `m_UpdateValuesFromFightlogic` to true on the enemy's body and head, keeping the head's multiplier of 2. I'll set it on the player's hitbox as well. Exactly which values the flag copies from the fight logic is worth confirming, so the doc comments should only say the hitboxes follow their fight logic.

One test should pin down the pause timing. The soldier engages at 2 s and fires its first burst at 2.5 s. So: load the level, run to 2.2 s, tap Menu, hold Fire, and run three more seconds. The player's health should stay at 100 and the pistol's magazine at 12, with no exceptions. A second test should walk to the armor pickup and check that the soldier's shots are partly absorbed by armor, which exercises the damage path through the hitboxes.